The Norravia settings build their product service config with named arguments that no longer match the shared constructor (wagon class, written tickets, kid day ticket and so on), so the operator's settings do not compile. The config should again build with this operator's station search radius of 811 and its fixed flags.

Right now GetProductServiceConfig calls DefaultProductServiceConfig with coreApp plus validBetween, useEnteredOverdraftMinAge, sellWrittenTickets, wagonClassId: 811, is2h1bIncluded and isKidDayticketAgePurchasable. The constructor has probably been reworked. Dordalio now passes an ICoreApp resolved from its app context, and its comment describes 811 as a station search radius in meters. So the fix is not to keep the old parameters alive. I want to pass this operator's values under the names the constructor now expects: useCacheDatabase and useValidityParameterAsTitle on, usesTicketShopWithOnlyPauschalTickets off, stationSearchRadius 811, and hasTicketHolderParameter and showEmptyProductGroups off. The doc comment has to call 811 a search radius, not a wagon class.

The HideEmptyParams initializer with Single and Withholder stays as it is. Named arguments keep the call readable, and a swapped boolean would not be caught by the compiler. A test should build the config and check the radius of 811, each flag, and the two hidden parameter types. It should also confirm that every call returns a new instance. The other operators' settings probably need the same update and still need a look.